When the server publishes newer quote data while the game is running, nothing picks it up until the game logs in again for some other reason. A player who leaves the app and comes back keeps playing on stale quotes. When the app returns from the background, the game should find out on its own whether newer data exists and refresh it. The S4 scenario test should show that path, not a log-in the test starts by hand.

Today the S4 test publishes the new phrase file and manifest, then calls AccountManager.LogIn itself. It asserts NeedsDataRefresh, runs DataRefresh, and only then expects NeedsSystemsRefresh. That proves the refresh machinery works, but nothing in the game drives it. GameControl.PauseApplication only runs game time again and restarts the come-back clock on resume. So I am making the resume branch log in again. When the log-in succeeds and either Globals.RefreshDataOnLogin is set or RefreshManager reports NeedsDataRefresh, it calls DataRefresh with no callback. The systems refresh still waits for a chapter transition, as before. I am doing this on resume rather than polling, because coming back to the app is when the player expects fresh content. I am keeping it inside the existing paused/resumed guard so that repeated pause signals do not log in again.

The test changes to match. It pauses and resumes through FrameLoop.Pause. Then it waits up to 20 seconds of real time for NeedsSystemsRefresh, which is only true once the automatic DataRefresh has finished. At that point NeedsDataRefresh should be false. The rest of the test stays the same: a later DataRefresh still calls back its own caller, FullSystemsRefresh then applies the new quote, and the quote text becomes "Bold moves, daily.". The test no longer asserts NeedsDataRefresh or NeedsSystemsRefresh right after that second refresh. The host driver also gets pause and resume commands, so the same flow can be tried by hand.